Module1 does not build against the typed native imports: the HID write and the C file lock and unlock calls get raw integer handles where pointers are expected. Separately, one read helper advances its offset by only one byte, so every later field is read misaligned.

MarkIControllerWrite reads the device handle as a 32-bit int at offset 104 of the controller. The lock and unlock helpers read a file handle at offset 80 the same way, into a uint. All three pass that number straight on. The imports probably take hid_device_* and _iobuf* now, with _iobuf declared as an empty value type, so the calls no longer type-check. I cast at each call site rather than retyping the storage, because the objects are read by offset on a 32-bit layout and a 4-byte int is exactly one pointer there. The nonzero check before _lock_file and _unlock_file stays as it is, so a missing file is still skipped.

The read helper near the top returns PluginError.SUCCESS after bumping *offset by 1. The value it consumes is probably four bytes wide, so the next read lands three bytes early. It should advance by 4. Any caller that compensated for the short step still needs a look. A test should read two consecutive fields from a known buffer and check that both values and the final offset are correct. It should also check that the write passes the same handle stored at offset 104.